When a player gains exactly one or more full levels and ends with the same experience percent as before, the level-up animation is skipped as if nothing changed. Any level change should animate, so players see their level-up even when the percent happens to match.

Right now the animation coroutine exits early when isEqualExpPercent returns true, and that helper compares only before_status.exp_percent with after_status.exp_percent from the LevelUpData. The comment even admits the consequence: a gain that lands on the same percent one or more levels higher looks like "no change," so IsAnimating is cleared and the level-up is never shown. The percent alone can't tell "nothing happened" apart from "wrapped around a whole level."

The least invasive fix is to keep the early-exit path but make the helper also require before_status.level to equal after_status.level. I'd rather not drop the early exit, since a truly unchanged result still shouldn't play an empty animation. I'll update the comment to match. Tests should cover equal percent with equal level (skipped), equal percent with higher level (animates), and differing percent at the same level (animates). A null _levelUpData still breaks out before the helper is reached.